In the scheduler's month view on desktop, when resources are shown side by side, the names already span their own blocks of columns. The month grid underneath does not follow them. Only one month grid is drawn across the whole width. Appointments are not placed in their resource's block, and a tap does not map back correctly to the date and resource under it. Each resource's block should show the whole month, with the right day headers and dates. Each appointment should sit in its resource's block, and taps on cells should report the right date.

The month cell drawing currently divides the dirty rect's width by the visible column count. It then loops once over VisibleDates, so one grid fills the entire width. With horizontal resources on desktop, the names are laid out in blocks. The cells beneath them therefore sit at the wrong scale and appear only once.

I will compute a resource count that is 1 unless IsHorizontalResourceViewDesktop holds. In that case it is the resource count, floored at 1 so an empty list does not divide by zero. The cell width becomes the width over columns times resourceCount. The loop runs VisibleDates.Count times resourceCount. Each iteration takes its date from i modulo the date count and offsets x by the block index times the number of columns. The day-of-week header check moves to the in-block index, so every block draws its own header row. I am repeating the grid per block rather than drawing one wide grid with stretched cells, because each resource really does own a full month.

The same cell width has to be used wherever month geometry is computed. The hit test must accept columns up to columnCount times resourceCount and fold the column back with a modulo to find the date. Appointment layout has to add the resource's block offset, which is probably ColumnIndex on the view info, and clamp it at 0 for no resource.

A test should check three things. The second block's day numbers should repeat the first block's at the same Y positions, with the second block offset by one block width. Appointments should land in their resource's columns. Taps on an appointment and on a cell should report the right resource and date.